The volume indicator in the VR player controller lights one slot too many. At zero volume one slot is still lit, so the display never looks muted. Each slot should stand for a tenth of the volume, and zero volume should light no slot.

Right now the code turns the device volume into a 0..10 step: volumnI is current over MaxVolumn times 10, rounded. Any slot i with i greater than volumnI gets dimmed, so every slot up to and including volumnI stays lit. With MaxVolumn 15 and current 9 that gives 6, and slots 0..6 light up, which is seven slots for six tenths. Volume 0 still lights slot 0. The cause is an off-by-one: slot i should mean (i+1)/10, so a slot should be lit only when i is below volumnI.

I'll change the comparison to dim when i >= volumnI and leave the rounding alone. This way 0 lights nothing and full volume lights slots 0..9, assuming volumn has ten entries; I still need to check that. I also need to update the comment so it matches. A test should check the lit count for current 0, 9 of 15 (six slots), and MaxVolumn (all slots).